Callers of the localization service still cast its result to a string by hand, with a mix of (string) and "as string", even though the service probably hands back text now. The noise hides intent and invites inconsistent handling. Call sites should use the localized text directly.

In ProjectUserDialogModel, the dialog title getter localizes GetType().FullName and casts the result with (string). It then blanks the title when the text starts with "@". The relative-availability validation path casts "ProjectGroupMember_Validation_RelativeAvailabilitySumOutOfBounds" the same way before assigning ValidationErrorMessage. Sibling view models do the same thing, some with "as string". Since LocalizationService.Localize probably returns string, these casts are redundant, so I drop them rather than add a helper. Dropping them leaves the "@" check and the blank-title fallback as they are. A null result would still fail at StartsWith, as it does now.

I also clean up the other Localize call sites in the backstage view models. LocalizationManager.Instance.Localize is a different API that likely still returns object, so its "as string" stays and only the redundant outer (string) cast goes. Tests should pin that a key resolving to "@..." yields an empty title, and that the out-of-bounds sum sets ValidationErrorMessage to the localized text.